Nothing today checks the scenario creator from start to finish. A player builds a scenario at an airport, adds a plane, types the arrival and departure airports and a flight number, ticks a task, names the scenario and saves it. We need confidence that this produces a scenario file with the right contents. We also need confidence that a name the menu already lists is refused with a clear message and that nothing is written in that case. Finally, the new scenario should then show up in the main menu for that airport. Regressions here would silently break player-made content.

This test class covers the plane skins, the map's teleport and the paths' route finding. Nothing in it touches the scenario creator. That panel is the most interactive part of the menu: dropdowns with several lists, buttons with input fields, toggles with ticks, a confirmation dialog, and rows of plane buttons spawned from the entity manager. So I want one test that plays through creating and saving a scenario the way a player would, and then checks both the file on disk and what the main menu reports afterwards.

The hard part is construction. The creator expects prefab-shaped children, and it looks them up under specific names: a "Text" label, an "Image", a "Toggle/Tick/Check" chain, an "Input" field with the label wired as its text component. Its configuration lives in private nested types: ScenarioTask`1 on the panel, PlaneButtons on the plane row and EntityObject on the EntityManager. I will build these with small helpers. A Widget<T> helper makes one button the way the prefab holds it. A Dropdown helper makes the title and scroll-view lists. A Task helper makes a generic ScenarioTask through reflection. On top of SceneWiring's Make, Set and Fill, a Creator helper registers the option button, the confirmation dialog and the plane row as the entity manager's prefabs, fills the panel's task, parameter and config lists, and calls Init for a new scenario. The other route would be loading the real prefabs. But the harness already builds scenes by hand, and that keeps the structure the creator relies on explicit in the test.

For the menu side I load the real MainMenu scene through Scenes.Register. That way the duplicate-name check and GetScenarioData run against the menu's actual scenario data. Before that I clear the engine, run the on-load initialisers and call Steam's init. I register an Icelandair skin for the B 737 MAX 8 with prefix "FI", so that picking the plane gives the flight code a prefix. I expect the saved arrival code to read "FI451" after typing "451", though the saving code needs a look to confirm how it builds that code.

There are a few edge cases. A file left over from an earlier run would make the "nothing was written" assertion meaningless, so I delete it up front. The confirmation dialog exists twice: once as the prefab under the "Prefabs" object, and once as the spawned dialog. I select the spawned one as the instance whose parent is null. "FirstDeparture" has to be a name the menu already lists for Keflavik. I believe it is, but I should confirm it in the scenario data. After the refused save I press yes, run a frame and assert that the file still does not exist.

Other pieces may need adjusting for this to pass. The harness helpers, such as New, ChildActive and Engine.RunFrames, may need to cope with generic nested types and the MainMenu scene load. The creator or the menu may also assume things the test setup does not provide. I will find out when I run it and fix whatever turns up, rather than assume it ahead of time.

The test should pin down several results. Ticking Fuel leaves exactly that task selected on the plane. The duplicate name produces the text "A scenario with this name already exists" and no file. After a valid save, the pipe-separated file has the expected values: PlayerOperationsCount "1", operation type "ArrivalAndDeparture", arrival flight code "FI451", departure airport "EKVG" and the first task "Fuel". Finally, the menu returns scenario data for "Morning turnaround" at Keflavik. I delete the file right after reading it, so a failed assertion does not leave it behind.